Saving an insumo with balances for only some branches fails. Today InsertUpdateStockInsumo expects a supplied balance for every stored branch row, and a missing one makes the whole save roll back. A partial update should succeed and leave the other branches' stored balances untouched.

In the manager, the update loop walks every stored SaldoActual row and looks up a supplied DTO with the same CodSucursal and CodInsumo using FirstOrDefault. When a branch is missing from the list, aux is null. The next access, aux.Cantidad, then fails, and the whole save rolls back, which is exactly what the existing comment describes. The cause is the assumption that callers always send the full set of branches. The smallest fix is to skip a stored row when no matching DTO is found, so that row keeps its Cantidad, StockMaximo and StockMinimo. The loop already ignores some inputs and never deletes stored rows. The alternatives would be to reject partial lists or to zero out missing branches, and both would surprise callers. The comment should be rewritten to say a stored row without a matching DTO is kept as it is.

The test first saves the insumo with all balances, which sets StockMaximo to 50. It then saves again with only the balances whose CodSucursal is not "01". It should assert that the second call returns "OK" and that branch "01" still reports StockMaximo 50 from ObtieneStockInsumosSaldoActual. That confirms the skipped branch is neither lost nor overwritten.